Several screens compile against names that the guild-war and squad data types do not offer. The guild-war field screen wants to give a troop the player's adjutant deck. The battle calculation wants the troop's slot to send as MySlot/OtherSlot. Some code reads a guild-war user's name as m_strUserName, and some reads a squad member's hp. The squad screens also show no hero for a member: the squad reply carries the hero's id, name, grade and level, but none of it is kept. All of these should build and show the right data.

Today GuildWarTroopsInfo holds the main character, its class label and its tribe, but it has no adjutant array. It also has no slot name, even though nIndex already holds the troop's index among the user's troops. GuildWarUserInfo keeps the nickname in Nick, with nickName as its only other name. stSquadMember has heroId, heroGrade and level fields, but its comment says they are not sent in the squad reply. ParseSCV sets sumSoldiers and the other battle fields, and never touches the hero fields, so they stay at their defaults. The squad screens therefore have nothing to show.

I could rename the fields and update every caller. However, this file already gives one field several names through get/set properties (nickName, sLeader, fSkill, troopId), so I follow that pattern. enSlotType maps to nIndex, m_strUserName to Nick, and hp to SumHP, and each caller keeps the name it uses. One catch is that fSkill already aliases SumHP, so hp, fSkill and SumHP all share one value. I need to check that no caller treats hp as separate from the sum. adjs becomes a real stAdjutant array field, because the field screen assigns myDeck to it. That array is probably shared by reference, not copied. In ParseSCV, the hero keys follow the rule the summary comment describes: only keys that are present overwrite fields. heroId and heroName are cast to string, and heroGrade and level are read with AsInt. I also update the member comment so it no longer says these fields are never sent.

Tests should cover a node that has all four hero keys and a node that has none. The second case must leave earlier values in place. They should also check that setting enSlotType, m_strUserName or hp changes nIndex, Nick or SumHP. Whatever builds MySlot/OtherSlot from enSlotType still needs a look, to confirm it expects this index.